The tutorial stalls after its first step. After the first booth is rented, the guide's first customer either never walks in or can't be tapped, and tapping him doesn't move the guide on. The whole novice flow should run in one session: first rent, tap the customer, second rent, start, prosperity. That way new players can finish onboarding.

Right now GetOneOnNewHand makes the "TouristNewHand" MoveBase, parents it under the spawner's own transform, adds it to MyPool, plays the walk and calls ShowStep02. Nothing on him reacts to input, so the "tap customers" tip can never be satisfied. He also probably doesn't sit where the rest of the street UI sits. I'll parent him to the UiGameEffect panel, which is the street layer, so he renders with the effects and the tests can reach him as UiGameEffect/TouristNewHand. I'll give him a Button whose click hides step 2 and shows step 3. The click also destroys the Button itself, so a second tap can't replay the step change, and he stays in the pool as an ordinary walker.

The caller has to change too. The booth-get dialog's close handler should call GetOneOnNewHand when StepCurNovice is 2, and at step 4 it should move on to the start button. A test should drive the whole flow from the first rent to StepCurNovice reaching int.MaxValue. It should check the step 2 tip after the first dialog closes and the step 3 tip after tapping the tourist.